Several tests in this suite seed their data with raw SQL inserts: buys, product groups and sub-groups, units, and products. Because of that, they never go through the forms that users actually fill in. A broken add form, or an add form that writes different ids or columns than the seed assumed, would go unnoticed. I want these tests to enter their data through the application's own list and add screens, the way the main menu opens them. Where no screen writes a given table, keep the SQL but add a comment explaining why it is still there.

Right now the buy-list test writes a party to Polls and two rows straight into Buys. That includes columns such as puserToBuy and finalCost. It then opens BuyListForm through a private OpenBuyList helper, sets the two date pickers and clicks "نمایش مجدد". The product tests follow the same pattern. EnterProduct, SeedPriceGroups and the sub-group tree test insert rows into tblSubGroup, tblSubGroupItem, units and Products with hand-picked ids like 4. Only then do they open the screens under test. Those seeded ids are invented, so the assertions check values that the application itself never produced.

I will replace the seeding with UI entry wherever a screen exists. For buys, I open the list and use "جدید" to answer BuyAddForm once per buy. In it I fill txtNumber, cmbParty, dateBuy, the four sum boxes and cmbState, then press the accept button. The Polls row stays as SQL, with a comment saying no screen writes the parties of buys. I will move the date-range step inline, because OpenBuyList is only used here. For groups I add one shared private helper. It enters the group name through GroupListForm using the existing row-entry helper. It then opens SubListForm, selects the group's node under the tree root, and adds each "code name" item through SubAddForm. Units go through UnitListForm in the same way. Products go through the parameterised EnterProduct overload, which probably lives alongside these tests and should be checked.

I prefer a group helper that takes params items over one big seeding method. Three tests need different shapes: one group with two items, two groups, and a group plus a product in use. A plain-string "code name" pair split on the space keeps each call on one line. The catch is that names containing spaces would break. None of the names used here contain spaces.

Ids now come from the application, so the expectations have to follow. "عمومی" and "قلم" are entered in that order, so قلم becomes sub-group item 2 instead of the invented 4. The stock assertion therefore changes from "4|4|1" to "2|2|1". In the sub-group tree test, the product in use must now point at sub 2 so that it still references قلم. The reserved item stays as the first entry, عمومی. For buys, the settlement state is a combo index. Index 1 has to produce the "تسویه شده" cell the assertion expects, and index 0 goes to the out-of-range buy.

SeedPriceGroups has to stop being static, because it now opens forms with Main as the MDI parent. The tests calling it are already instance tests, which they must be since they use Main. The tests for FexPrice, pers_balances and the older invoice tables keep their inserts. Each one gets a comment saying no screen writes that data, so a later reader does not try to convert them.

Three things the tests should pin down afterwards. The buy list shows only the March buy, with formatted sums and the settled label. The product row carries the stid and SubGroupId the add form really assigned. The tree still refuses to delete the reserved item and an item in use, now that both were created through the UI.